The CTE calibration view model and its neighbouring TMA UI code contain clutter that makes them harder to read than they should be. Some type checks cast to a type and then test the result against that same type again. A local variable only copies a parameter and is used once. A region header is misspelled. The related print helper and results view use throwaway names like _v, _filev and asCteCal. I want this tidied so the code reads cleanly, with no change in behaviour: the same instrument lookups, the same average updates, the same graph axis defaults and the same print output.

In the view model's setup, the instrument service is found in two ways. One path casts a results document's Instrument to TriosTmaInstrument and then pattern-matches that cast result against TriosTmaInstrument. The other casts to TriosMercuryCommonInstrument and matches again. UpdateAverage does the same with MercuryTmaInstrument. The `as` cast in each case is redundant: an `is` pattern on the original expression is already false for null or for the wrong type, and where it binds a variable it binds the same one. So I can drop the inner cast in all three places and keep the logic exactly as it is. The `doc as IResultsDoc` stays, because the outer `doc is IResultsDoc` check guards it and Instrument has to be read through that interface.

In the graph-opening method, x and y only copy xVariable and yVariable into Guids and are used once each in the AddVariable calls. Passing the parameters straight in removes the noise. That method also checks AnalysisDocument != null twice in a row. The second check is harmless, and I leave it alone for now so the edit stays focused. The region label "iCTECAlViewModel Implemenation" gets corrected to ICTECalViewModel Implementation. It is only a comment-level marker, so nothing depends on it.

A few nearby files need the same kind of cleanup. In TmaPrintHelper, the pattern variables _v and _filev become results and file. In the CTE results view, newCte and asCteCal both become cteView; the two are in separate scopes, so they don't clash. CreateDefaultViewSettings drops a needless upcast to IAppViewSettings, since it already returns that interface type. Because none of this changes behaviour, no new test is required. Still, existing coverage should confirm three things: a TRIOS TMA results document still gets its InstrumentService, the average is only applied when a connected MercuryTmaInstrument is present, and the print string is empty when the host holds no CteCalView.